The project reader's public fields for item, event, spell and active-spell entries have awkward triple-underscore names (___items, ___events, ___spells, ___aSpells). Callers and tests must use these odd names. They should have clear, conventional public names, like NpcLines already does.

The reader splits each section of the file into a string array and stores it in a public field. Items and spells split on '┴', events split on ']'. NpcLines already has a readable PascalCase name, but the other four arrays use triple-underscore names. I don't know why they were named that way, and they read as private or internal even though they are public. I'll rename them to Items, Events, Spells and ASpells. This fits the existing NpcLines, Version and ForceUpdate fields. It is a pure rename: the split characters, the placeholder strings ("   " for items and events, "" for spells) and the section-presence flags stay exactly as they are.

Each assignment in Read must change with its field. The test for Read has to move to project.Items and project.Events. Its expected arrays stay the same, so the test keeps checking that parsing behaves as before. Other code in the project may still use the old names and needs a search. Renaming public fields breaks any outside caller, so I'll accept that.